Several test classes each define their own private importer/exporter classes, such as Holder, ImageGetter and Getter, to build an Image around a MediaItem or to read fields back. The definitions differ slightly from class to class. We want one shared way to do this, so tests stay short and consistent.

Right now ImageCtrlTests has a private Holder that implements Image.Importer with a fixed ImageType of "IMG_CHOOSE" and FadeEnabled "True", and it builds its image with new Image(new Holder { Item = png }). MediaLibMgmtFormTests, MediaPackageListTests and MediaLibraryTests each carry near-copies of the same class. Some also have an ImageGetter, or reach into MediaLibraryTests.Getter through an odd forwarding helper. The save classes (ImageSave, DurationalMediaItemSave, AudioSave) probably already implement these importer and exporter interfaces, so the hand-written classes add nothing.

I'll add TestMedia.Holding(item, type = "IMG_CHOOSE"), which wraps an ImageSave with FadeEnabled "True". I'll also add Fields overloads that export into the save classes. In ImageCtrlTests I'll drop Holder and call Holding(png); the default type keeps the old behaviour. MediaPackageListTests needs the "IMG_NONE" case when the item is null, which the type parameter covers. The existing assertions on the tooltip text, the image and the menu items should still pass without changes.